Singleton managers get reached everywhere through the verbose generic form SingletonMono<KPIManager>.instance. This clutters call sites in the ad manager and other views. The wanted outcome is that callers use the shorter KPIManager.instance form, and that behaviour stays exactly the same.

In EAdManager, the show-ad path logs a KPI event before showing whichever ad is loaded. It logs ShowAdmobVideoAds when the rewarded video is ready, or else ShowAdmobAds when the interstitial is ready. Both calls go through SingletonMono<KPIManager>.instance. KPIManager derives from SingletonMono<KPIManager>, so the inherited static instance can be reached as KPIManager.instance and resolves to the same field. Spelling out the generic base adds noise and nothing else. I'm going with the derived-class form rather than adding a new static accessor on each manager. The inherited member already exists, so this needs no new code.

This is purely a change at call sites. The event names, their order and the Show() calls stay the same. To be consistent, the same rewrite belongs in the other managers and views that still use SingletonMono<T>.instance: GameOverView, VictoryView, RankingView, IAPManager, and KPIManager's own launch callback. No test is needed beyond confirming that the project compiles and that the same KPI events still fire.